The reservation and payment list code formats dates through a helper whose name is unreadable Unicode characters. That makes each call hard to understand, search for and review. Callers should read plainly as formatting a short date. What gets displayed must stay exactly the same.

In this file the reservation list builds check-in and check-out cells, and the payment list builds its date cell, by calling ReservationPopUp.ႣႥ with a DateTime passed by ref plus two integer arguments. The name says nothing about what the helper returns. From the call sites it clearly returns the display string for a date, so I'm renaming it FormatShortDate. The same helper is used across many screens, for payment dates, invoice dates, package start and end dates, and account creation dates. All of them have to move together or the build breaks. Related helpers such as GroupBookingScreen.ႠႼ, which becomes GetDatePart, get the same treatment at the same time.

This is a pure rename. I keep the ref parameter and the two numeric arguments exactly as they are at every call site, even though their purpose is unclear. Changing them could alter behaviour. The main check is that the build succeeds and no call still uses the old name. Beyond that, a quick look that the list cells still show the same date text is enough.